GLatLngBounds.insersects gives wrong answers. It says false when one box lies wholly inside the other. It also says false when the boxes cross without either having a corner inside the other. Callers need a real overlap test, and boxes that only touch at an edge should count as intersecting.

Right now insersects checks whether the other box's sw and ne corners fall inside this box, and it returns true only when exactly one of them does. That is an XOR of corner containment, so several cases come out wrong. A box fully contained in this one has both corners inside and returns false. A larger box enclosing this one has neither corner inside and returns false. Two boxes crossing like a plus sign also have no corner inside each other and return false. Patching the corner logic won't fix it, because containment of the other box's corners alone never detects the enclosing or crossing cases.

The standard fix is an interval test on each axis. The boxes overlap when this sw.lat is at most the other's ne.lat, the other's sw.lat is at most this ne.lat, and the same holds for lng. Using <= makes shared edges count. Antimeridian wrapping is not handled, and the old code didn't handle it either. The page test should pin down nested, enclosing or crossing, and disjoint results. The expected string is "intersects:True,True,True,False;".